Procedures whose text contains double quotes, such as a quoted column alias, have no test showing that their generated C# script is still valid. A quote that is not escaped would break the string literal, and the saved script would fail to compile or would return altered text. I want a regression test that reads such a procedure back from the database, the way FrmGetTable does, and proves that its script compiles and gives back exactly the original procedure text.

DBStoredObject.GetCSScript turns a stored object's SQL text into C# source that rebuilds the object. The test will rely on that source having an S4HdbProcedures type named after the procedure, with a static CreateStoredObject method that returns a DBStoredObject whose _Text is the SQL. Text with double quotes is the risky case, because the SQL ends up inside a C# string literal. I want the object to come from the real read path, DBReader.ReadObject with the object_id, so the text is what the server stores and not a string I built by hand.

I could assert on the script text itself and look for an escaped quote. That would tie the test to one escaping style, verbatim or regular, and a valid change to the generator would break it. A better check is to compile the script with CSharpCodeProvider, referencing System, System.Core, System.Data and the assembly that holds DBStoredObject. Then I assert that there are no compiler errors, call CreateStoredObject through reflection and compare _Text with the original CREATE PROCEDURE string. That checks the whole round trip whatever the escaping.

The procedure is created on the test server through m_serwer.Sql, and the connection is opened from m_serwer.Polaczenie() only for the read. The test file needs using directives for System.CodeDom.Compiler and Microsoft.CSharp. I expect the server to keep the procedure text exactly as sent, so an exact equality check should hold. If it fails, I will first check whether the problem is in the generator or in the text as read back.